When an item breaks, the game plays only the generic particle effect for the Item_Broken effect type. It should instead play a coin-loss effect, so players can see that a broken item costs them coins. Other effect types should keep their current behaviour.

In the registration loop of Host, each EffectType value gets a prefab built through Prefab(type.ToString(), ".:"). Then one component is attached, and the prefab is registered with Addressables under the "Effect" group. The component is chosen by a chained conditional. Names starting with "Score" get ScoreEffect, Tool_Effect gets ToolEffect, and everything else, Item_Broken included, falls through to SimpleParticleEffect. That fallthrough is why a broken item shows no coin loss.

I am adding one more branch that maps EffectType.Item_Broken to CoinLostEffect, placed just before the SimpleParticleEffect fallback. Keeping it in the same ternary chain matches how Tool_Effect is already handled, and registration and naming stay as they are. A lookup table would be tidier, but it is not worth it for one more case. I still need to check that CoinLostEffect exists as a component, and how it gets its coin amount when spawned. A test should confirm that the registered Item_Broken prefab carries a CoinLostEffect component, and that Score* and Tool_Effect types still get their usual components.